In PopupScene, the two Salon branches fetch the SalonMain component into a local named `value`. It is a vague name that reads like a placeholder and hides what the variable holds. These spots should be readable at a glance, and their behaviour must not change.

Right now, when the current menu scene is EnumList.MenuDepth.Salon, two places in PopupScene look up the "UI_Salon Panel" GameObject and take its SalonMain component. One of them then calls AllBuyButton. The other calls UndoButton and after that StatusBarPanel.GoQuickMenu with g_WillMenuScene. In both places the component lands in a local called `value`. That name is also the implicit parameter name in C# property setters, so it misleads readers and says nothing about the type. I'll rename it to salonMain in both blocks.

Each local lives inside its own if-block, so the same name causes no clash. The lookup, the null handling (none exists today, and this rename doesn't add any), the call order and the GoQuickMenu call all stay exactly as they are. I'm not pulling the lookup out into a shared helper, because that would widen a pure readability fix into a structural change. No other file refers to these locals. Existing behaviour in the Salon popups should stay identical, so a quick manual check of the buy-all and undo popups is enough.